When the private tournament mission opens, its screen never gets the tournament's camera. The camera set-up runs before the camera exists, so the screen's custom camera stays empty and the view falls back to the default. The tournament should open looking through the scene's camera, and the tournament test should fail if that regresses.

In the tournament mission view, the initialize step creates the Gauntlet layer, loads the "PTournament" movie and assigns `cam` to `base.MissionScreen.CustomCamera`. Yet `cam` is only created later, in the after-start step, with `Camera.CreateCamera()` followed by `GetCameraParamsFromCameraScript`. The comment above the assignment even says `cam` stays null until after-start has run. So the assignment always writes null, and nothing sets the camera afterwards. The fix is to drop the early assignment and set `CustomCamera` right after the camera is built and given the script's parameters. I prefer that to creating the camera earlier, because the game entity the camera script reads from is probably only available once the mission has started.

The existing test opens the "UCPrivateTournament" mission with a "camera_instance" entity and only checks the movie. I am changing it to keep the `Mission` that `GameHost.OpenMission` returns. It should then assert that the single `MissionView` among the mission's behaviors has a non-null `MissionScreen.CustomCamera`. For that the test needs the `TaleWorlds.MountAndBlade` and `TaleWorlds.MountAndBlade.View.Missions` usings.